The comment above the findings band in the inventory label names a finding called "Risk", but the code selects danger colours only when the first finding is InventoryFinding.DiskCritical. The comment should name the value the code actually checks, so readers are not sent looking for a member that the check never uses.

In InventoryLabels, when the label is not clean, a band is drawn under the header. Its background, border and caption colours depend on findings[0]. If that finding is InventoryFinding.DiskCritical, the band gets DangerLight and Danger; any other finding gets WarningLight and Warning. When color is off, the band falls back to white and black. The comment above it says that "Risk" gives the danger colours. That name does not match the condition, so the comment misstates which finding matters.

The fix is to the comment only: name DiskCritical in the same sentence and leave the colour logic alone. The same kind of stale naming sits in the wipe report and wipe label comments, where Verified, Success and Partial should read Erased and ErasedWithErrors. Those are fixed alongside. Nothing changes at runtime, so no new test is needed. An existing test checking that a DiskCritical-first label uses the danger colours would still hold.